In the trade panel's buy and cancel handlers, the local that holds the selected row's BussyItem component is named `obj`. The name says nothing about what it holds, and these handlers are hard to read. I want a descriptive name there, with behaviour left exactly as it is.

Both handlers start the same way. One reads the order from the selected row's item and has a comment saying so. The other is CancelHandle. Each finds the "BussyItem" child under m_curSelected, takes its BussyItem component into a local named `obj`, and passes that object's gameObject to Common.UICustomDataHolder.Get. It then casts the data to QueryTradeList and returns early if the result is null. The name `obj` hides that the value is a component and not a GameObject, which is why `.gameObject` is needed. I will rename it to `bussyItem` in both handlers so it matches its type and the child's name.

This is a pure rename inside each method body. Lookups, casts and the null check stay as they are, so no other code or file needs to change. I'm keeping the duplicated lookup as it is instead of moving it into a shared helper. That would be a separate refactor and would widen the change. A test would only need to confirm that buying and cancelling still read the QueryTradeList from the selected row and still return early when it is missing.